The .NET host can play local games through any of its three menus, but it cannot run an online AppWarp game started from the NGUI menu. When the network callbacks fire, the scene lacks the objects they reach for: the network client, the multiplayer options and network panels, and a character selection that lists characters with their outfits. The pieces also have no outfits to switch between. I want a two-to-four-player online game, with or without an accepted invitation, to run to a winner. Each network player should get its character and outfit, so that online play can be exercised and tested headlessly.

The scene builder currently wires the uGUI and NGUI menus through MenuPanels and the achievements panel, then fills everything and activates the root. UIManager's multiPlayerOptions, nwPanel and characterSelectionPanel stay unset. No Network component exists, and PlayerControl.clothesRef is empty on every piece. The AppWarp path through the NGUI menu probably reaches these objects as soon as a room is joined and the players are built. It would hit nulls there, and it could not give any player an outfit.

I'll add one builder for the AppWarp side, called next to MenuPanels. It puts the Network component on a new object under the canvas's parent and creates inactive MultiPlayerOptions and NetworkPanel objects. It also builds a CharacterSelection with one CharacterConfig per entry in pm.inGameCharacters. Each config holds the matching in-game character, a name equal to its object name, and a fixed number of outfit objects under a shared Outfits constant. The selection also needs its label prefab and a grid parent, because it probably instantiates entries into them. I could build these lazily from the network callbacks, but the game scripts read the fields directly. Building them up front, like the other panels, keeps the real code untouched.

There is an ordering issue. The character selection has to wake with the scene, since its characters are read before it is ever shown. So I create it active and deactivate it only after root.SetActive(true). The pieces need matching outfits: the piece builder gets the same Outfits count of inactive children, each named after the piece plus "OutfitN". Then whatever outfit gets switched on is identifiable by name. Other parts still to check are the Program entry point's --online path and the Player helper that drives the NGUI flow. The helper's turn-line name should come from the piece itself, because the uGUI gameplay panel is not what online play fills.

The tests should pin down the following. The client and a scripted user end up in the same room with the same stair pattern. Player names follow turn order, which is reversed when the client accepts an invitation. Each piece has a distinct active outfit, for example "Character1 Outfit1" and "Character2 Outfit2". Each throw moves only the thrower's piece, the turn passes to the other user, and the game ends with a winner on square 100.